The terrain height code in the water example has small noise: a local variable that is assigned only to be returned on the next line, and redundant parentheses around a float literal. The code should read more simply with exactly the same results.

The height lookup builds the value from MathHelper.Lerp(h00, h11, h) minus 200, stores it in a local named ret, and returns that local on the next line. The temporary adds nothing. In GetHeights, the red channel byte is divided by (255f), and the parentheses around a single literal are just clutter. Neither spot has a bug. They only make the code harder to scan, and other files are getting the same kind of tidy-up (redundant casts, one-shot locals), so I'm doing it here too.

I'll return the lerp expression directly and drop the parentheses. Dividing a byte by 255f still promotes to float, so R = 102 with _height 50 still gives 20, and the 200-unit lowering is unchanged. No callers or other code need to change. A check only needs to confirm that heights and interpolated values are identical to before, including at offsets (0.5, 0.5).